Many host tests start the construction lab world the same way. They write the isolated-copy marker, start RPGTestB04Construction with the prototype flag, and then replay the bunkhouse fixture's contributions by hand. When this is copied across files, the copies drift and can fall out of step. Each test should start the lab and build its bunkhouse the same way.

Right now the chapter continuation selftest writes ISOLATED-COPY.txt under B04Prototype itself and starts the host with "--world RPGTestB04Construction -rb-b04-prototype". It then builds its own list of commands: construction-test-start, eight wood, seven stone, then coal. WorkerDefenseTests, ConstructionTests, TradingPostTests and the visuals, garment, sign and wardrobe tests repeat the marker write and the start arguments, each in a slightly different form. Some keep a private Start helper, and ConstructionTests keeps a Lab array. I'll move the marker write and the start into one lab-start method on TestGame. I'll also add one shared bunkhouse sequence that includes the coal step, so that tests which used to issue coal separately drop that line.

Order matters in this test. The fuel step, skiptime, Wood and Resin spawns, and the reserve chest must still follow the full bunkhouse build, coal included, and they do. Where a test restarts on the same folder, the lab start must rewrite the marker before starting again. Tests that write their own config first, such as the garment and wardrobe tests, still write it before calling the lab start. The assertion stays the same: no line of the script reports "Could not", and the chapter-continuation-selftest JSON passes every check.